The setup code in PlayPanel has a lot of redundant noise. Every child lookup for the warning, pass-level, finished, hint and skip UI, the three star slots and the warning panel appends `.transform` to the result of `Find`. That result is already a Transform. Separately, the two routines that stop the bottom hint and skip button animations store the component in a throwaway local just to call Stop on it. I'd like this tidied so the panel reads cleanly and is easier to maintain, with no change in behaviour for players.

In the initialization block, `transform.Find(...)` is called on a Transform, so it already returns a Transform. The trailing `.transform` on warningUI, passLevelUI, finishedUI, hintUI, skipUI, the three `stars` entries and warningPanel just returns that same object. Dropping it gives identical references. One nuance is null handling. If a child name were missing, the current code would throw on the `.transform` access right there. After the change, null would be stored and a failure would surface later, at the first `Find` or `GetComponent` on that field. For passLevelUI, finishedUI and warningUI that happens a few lines further down anyway. For hintUI, skipUI, warningPanel and the stars it could be deferred further. I accept that, since these children are expected to exist in the prefab and the names are left exactly as they are. That includes the oddly spelled "WaringPanel", which must stay matching the hierarchy.

In the two stop routines, the code checks `GetComponent<Animation>()` for truthiness and then fetches it again into a local named temp before calling Stop. I collapse the body into a direct `GetComponent<Animation>().Stop()` inside the existing guard. Caching the component in a local once and testing that would avoid the double lookup. But the guard structure is what's already there, and this is a readability pass rather than a performance one, so I keep the condition untouched and only remove the redundant variable. The guard still prevents a null call when the button has no Animation.

Nothing else needs to change. The field types already are Transform, and callers are unaffected. A useful check is opening the panel and confirming that the pass, finished, warning, hint and skip overlays and the stars still show. It's also worth triggering the hint and skip stop paths, both with and without an Animation component present, to confirm they still stop cleanly and don't throw.